Preparing enemy units for a chain battle can crash in two situations. If no enemy unit set condition survives filtering by map group, chain level and chain setting, the random pick indexes an empty list. Separately, excluding rare-unit jobs throws InvalidOperationException when a blocked unit has a job not already excluded. Both should fail gracefully or work correctly instead of throwing.

The enemy preparation method narrows the conditions list through FilterEnemyUnitSetConditionsByMapGroup, FilterEnemyUnitSetConditionsByChainLevel and FilterEnemyUnitSetConditionsByChainSetting. It then indexes conditions with UnityEngine.Random.Range(0, conditions.Count). When the filters leave nothing, Range(0, 0) returns 0 and the indexer throws. The method already reports failures through PrepareEnemyUnitsState. So I'll check for an empty list right after filtering, set the state to InvalidChainLevel and return null. That matches how an invalid level is reported, since an empty result means this level has no usable configuration. Callers probably already handle a null return together with that state, but that still needs a look.

The second bug is in the rare-unit exclusion loop. It enumerates excludedJobIDSet, the caller's set, and adds other jobs of each blocked unit to it inside the loop. Adding any new job ID invalidates the enumerator. I'll enumerate a List copy so the set can still grow. Jobs added during the loop are then not expanded in turn, so exclusion covers one hop only. That seems to be what the existing comment describes, but it is worth confirming. Tests should cover a filter combination that yields no conditions, checking the null return and the state value. They should also cover a rare job whose unit has an extra job, checking that no exception is thrown and the extra job ends up in the set.